The private comparison helper in the DrawingCompare namespace has a name whose first letter is a look-alike non-Latin character instead of a plain ASCII "c". Searching for or typing the name fails, which is confusing. Please rename it so it is spelled entirely in ASCII.

The unsafe helper that walks the original, modified and result bitmap buffers is declared as "сompare". Its first character only looks like a Latin "c". The one call site, which passes the Scan0 pointers, the ARGB colors, the pixel count and the out differentPixelsPercent, uses the same character, so it compiles. But anyone who types "compare" gets no match, and the name is misleading when read. I'll rename both the declaration and the call to a plain ASCII "compare". The parameter list and the body stay as they are.

The method is private static, so nothing outside the class can bind to it. That is probably why only the declaration and that one call need to change. I should still search the whole project for the odd character in case it appears anywhere else. No test is needed for behaviour. The build succeeding confirms the call and the declaration agree.